The slice-encoding parsing in the Wi-Fi Display information element code contains casts that do nothing, such as casting a value to the type it already has and casting an int result to int. They clutter the expressions and trigger redundant-cast warnings from the compiler or analyzers. I want these expressions simplified so they are easier to read and build cleanly. The parsed minimum slice size, slice count and max/min ratio must stay exactly the same.

In the slice-encoding branch, each two-byte field is built by taking the next byte of displayIEs, OR-ing it with twoBytes shifted left by 8, and casting the result to UInt16. The shifted operand is written as (UInt16)twoBytes, but twoBytes is probably already UInt16, since every assignment to it produces a UInt16 or a literal. That inner cast adds nothing, and C# promotes the operand to int for the shift anyway. The same pattern occurs in both the minimum-slice-size read and the encoding-parameters read. In the ratio extraction, twoBytes is AND-ed with (int)SliceEncodingBitMaps.RatioMaxMin and then shifted right by 10. That expression is already int, so the outer (int) is also redundant.

I'm removing only those redundant casts. The outer (UInt16) casts that narrow the int result back into twoBytes stay, and so do the (int) casts on the enum masks, because both are needed for the code to compile. I'm not adding explicit widening, and I'm not restructuring the byte reads into a helper. That would go beyond the cleanup and could hide a real change. Because the arithmetic is identical, the results do not change. A test should parse the documented example bytes 0x0C 0x05 and confirm a slice count field of 5 and a ratio of 3. It should also check that a high-byte-first minimum slice size still decodes to the same int as before.